Removing an access-control module from the configuration UI fails to build. The delete confirmation passes the named argument `showCancel`, which no longer matches the parameter name of `VmsDialogs.ShowQuestion`. The module removal prompt needs to compile again and still offer only Yes/No, with no Cancel.

`RemoveModuleHandler` asks `VmsDialogs.ShowQuestion` to confirm deleting the layer entity. It formats `Resource1.RE_DeleteMessage` with the entity name and suppresses the Cancel button through the named argument `showCancel: false`. The dialog API is being reworked across the project, and that parameter is probably now called `cancelAvailable`. I also see another caller moving from `out` to `ref` for the checkbox overload. A named argument binds by name, so the old call breaks even though the value is still correct.

I could pass `false` positionally instead. I prefer keeping the named argument and renaming it to `cancelAvailable`, because a bare `false` tells a reader nothing. The flow stays the same: only `VmsDialogResult.YES` leads to `EntAgent.DeleteEntity`, and any non-OK `Error` is still handled. I still need to check whether the enum member is spelled `YES` or `Yes`, because another caller compares against `Yes`. A test should confirm that the dialog offers no Cancel and that the entity is deleted only on Yes.